The chapter modals crash when the player has no local save for the episode. On the chapter start modal, both restart and continue break, and so does continue on the chapter end modal, because each reads the save slot from a save record that is null. Players without a local save should still be able to restart a chapter or move on to the next one, falling back to the default slot.

In this modal, the open-next-chapter path and the restart path both pass `us.SaveSlot` to `RequestUserStoryOpen` / `RequestUserStoryRestart`. Inside the success callback they read `us.SaveSlot` again for `GameManager.Instance.LoadSaveData`. When no local save exists, `us` is null. That probably happens after `DeleteSaveData`, or on a fresh device where the server knows the story but the client has no file. The first dereference throws before the request goes out. The loading overlay is already up by then, so the player is likely stuck behind it. The chapter end modal has the same `sd.SaveSlot` pattern and needs the same fix.

I'll use `us?.SaveSlot ?? 1` at all four call sites, treating slot 1 as the default. I'm not adding a guard that bails out early: the server request is exactly what creates or refreshes the save, so skipping it would leave the player with nothing. The callback still null-checks the reloaded save before `StartGame`. A test should delete the local save, then go through each path: continue from chapter end, restart from chapter start, and continue from chapter start. Each should land on the right chapter id (2, 1, 2) with the expected opening line shown.